Files in the EVMETOR.ESHOP5.Application.GARRITIX namespace carry long lists of using directives for namespaces they no longer reference: leftover service, logger, unit-of-work, repository and view-model imports. The clutter hides real dependencies, adds compile-time coupling to other projects and produces IDE warnings. Each file should import only what it actually uses, with no change in behaviour.

In this file, the header pulls in namespaces like EVMETOR.ESHOP5.ACC.Service, EVMETOR.Common, Application.Core.Enums, Application.Core.ServiceInterface, the GARRITIX ViewModels and ViewModels.BMP, Infrastructure.UnitOfWork, Domain.Core.Interfaces.Logger, ExceptionTracer, Services and Repositories, and Common.Implement. As far as I can tell this file's body does not resolve any type through them, so they are probably leftovers from code that moved elsewhere. I keep what the body plausibly still needs: Entity, Newtonsoft.Json, System, System.Web.Compilation, System.Data, System.Data.Entity, System.Linq.Expressions, System.Data.SqlClient and the Domain, Domain.Common and Domain.Common.Implement namespaces.

I am doing this by hand across the sibling files rather than leaving it to a blanket tool run, because a using that only brings in extension methods, such as LINQ or Entity Framework helpers, can look unused yet still be needed. Aliases like Config and Ab elsewhere need the same care. The stray blank lines left behind are harmless. No logic changes, so the main check is that the solution still builds cleanly with no unresolved type or missing extension method, and that existing tests still pass.